The style-merging helpers in the styles code are hard to read. In the routine that adds a CSS property to a named style entry, and in the routine that merges properties sharing the same CSS text, the variables carry meaningless names such as css1, list2, igrouping and str. Conditions are also first stored in throwaway booleans called flag and flag2 and only then tested. Anyone maintaining this code has to decode it line by line. I want both routines to read plainly, with descriptive French names and direct conditions, while producing exactly the same CSS output as today.

Today AddCssInList looks up a StyleCss by Nom in the list. If there is none, it creates one with the given key, priority and border flag and adds it. It then appends the CSS text to Proprietes and raises Priorite when the incoming priority is higher. The merging routine groups StylePropertyInfo items by CssProperty. When a group has exactly one item, it passes that item's class name. When a group has several, it joins the class names with commas and passes the first item's CssProperty, Priorite and IsSpecifiqueBordure. In both routines the logic is fine. What hurts is the naming: css1, list2, igrouping, str, and the flag/flag2 booleans that exist only to be tested once.

I'll rename in place rather than restructure. The variable css1 becomes styleCss and list2 becomes proprietes. The grouping variable becomes groupe, the joined string becomes noms, and the aggregate lambda takes nom1 and nom2. Each flag is inlined into its if. I could fold the single-item branch into the join, since aggregating one name gives that same name. Or I could merge the redundant Count > 0 check, which GroupBy probably never fails. But that changes the shape of the code beyond a pure rename, so I'll leave the branching as it is. The same cleanup, with real names and no flag temporaries, is being done in the stylesheet-splitting code and other classes, so this keeps the style consistent.

Edge cases to keep intact: the comma join has no spaces, and the order of names follows the group. A merged group takes its priority from the first item only, with no maximum taken. An existing entry only ever has its priority raised, never lowered. A test should feed a few StylePropertyInfo items, including two sharing a CssProperty, and check that the resulting StyleCss names, properties and priorities are the same as before.